Several controls on the main form do nothing. Edits in LNR1 to LNR4 and in the field rows 4 and 7 to 10 do not mark the template as changed, so those edits can be lost without a save prompt. The Button2 button and the menu entries for adding and deleting a tab have no effect. Every row and menu entry should react like the ones that already work. The attribute reader also needs a way to read the name before the "=" in text like feldname = "abc", so that the existing value reader can take the part after it.

Right now the handlers for LNR1 to LNR4, for Feldname, Feldbezeichnung and Feldtyp of rows 4 and 7 to 10, for Addinfo1 of those rows, for Addinfo2 and List of rows 7 to 10, for Button2, and for the two tab menu entries have bodies but no Handles clause. Nothing connects them to their control, so they never run. Other handlers in the same region, such as Addinfo2_1_SelectedIndexChanged, have the clause and do run. That explains the uneven behaviour: bol_change is set by some rows and not by others. Button2 does not open its PDF, and the add-tab and delete-tab entries do nothing.

The fix that matches the rest of the file is to add the missing Handles clauses. I could instead wire everything with AddHandler in a loop over the Feldname, Feldbezeichnung and similar arrays. But the working handlers use Handles, and mixing the two styles would make it harder to see which controls are wired. Handles needs the controls to be WithEvents fields, which designer controls normally are. The delete handler names löschen as its event source, and the same name is also used as a dialog type in New löschen. I still need to check that a WithEvents menu control with that name really exists and that the reference resolves to it and not to the type. I also need to check that nothing else already attaches these subs with AddHandler, because adding Handles on top of that would make them fire twice.

Wiring these events has a side effect. TextChanged and SelectedIndexChanged also fire when code sets the text. Loading a sheet into the rows, or filling LNR1 to LNR4 from xmlarray, will probably now set bol_change for those rows too, the same way the already-wired rows do. I want to check whether the loading code resets bol_change after it fills the controls. If it does not, switching sheets could start asking to save when the user has not edited anything.

The second part is the attribute reader. The existing extract_varinhalt takes the value from reststring but assumes the name has already been removed. The new extract_varname uses InStr to find the first "=". It returns the trimmed text before it and sets reststring to the trimmed text after it. When there is no "=", it returns an empty string and leaves reststring as it is, so a caller can tell that no attribute was found without losing input. Only the first "=" counts, so a value that itself contains "=" stays whole for extract_varinhalt. An "=" at position 1 gives an empty name and moves on past it, which callers should treat like a missing name.

I am not changing any of the handler bodies. The TextChanged and SelectedIndexChanged ones still just set bol_change = True. Button2 and the tab entries keep the logic they already have, and it now runs.

Tests should cover the following. Typing into LNR1 and into Feldname7 should set bol_change. Clicking Button2 and the two menu entries should do their work, with delete still refused when only one tab exists. After a fresh load, bol_change should still be false. For extract_varname, feldname = "abc" should return feldname and leave "abc" in reststring. Text without "=" should return "" and leave reststring unchanged. a=b=c should return a and leave b=c.